The window that lists flags in a tree and the dynamic-field tree selector dialog each build the same flag, group, element and field hierarchy with their own copy of the code. Any fix or change to how the tree is labelled or tagged has to be made twice and can drift apart. Both should build that tree in one place and keep showing it exactly as today.

Right now TreeWindow loops over the flags, skips any that do not convert to a FlagCache, and then nests three loops of its own. They add a node per group, per element and per field. Each node is labelled with Label, falling back to the number, and tagged with its cache object. DynamicFieldTreeSelectorDialog does the same nesting almost line for line. The two classes sit in unrelated hierarchies, ChildAppWindow and DialogWindow, so there is no common base to hold one instance method. I'll make the dialog's loop body a public static AddFlagNode(TreeNodeCollection, FlagCache) on the dialog and have TreeWindow call it with oTree.Nodes.

The two callers differ in one way, and I keep that difference. TreeWindow's `as` cast with its null check stays in its loop, before the call. The dialog keeps its hard cast. The null-coalescing to an empty __Array for Groups, Elements and Fields moves into the helper unchanged, so flags or groups without children still produce a bare node. A test should build a tree from a flag that has nested content and check the node texts, including the number fallback when Label is null, and the Tag objects at each depth. It should also check that a null Groups gives a single childless flag node.